When the cancellation token fires while a caller is waiting in the mailbox's TryTake, the cancellation is hidden. The caller just gets false, which looks the same as a timeout. Cancellation should reach the caller as an OperationCanceledException so it can stop or clean up. Callers that listen for responses must still end their listening state when this happens, so the same message name can be listened for again.

Today TryTake wraps Slot.TryTake in a try block and catches OperationCanceledException. In the catch it sets mail to default and falls through to return false. The caller therefore cannot tell a cancelled wait from one that timed out. I will drop the try/catch and let the exception propagate. On success the method keeps its current behaviour: it decrements the slot counter, and it resets mailAvailable once no slot still holds counted mail. I will add an exception tag to the XML doc so callers know TryTake can throw.

The propagating exception means the callers need work. GetListenResponse calls ListenResponses.TryTake. It now has to catch the cancellation, call EndListening for the requested name, and rethrow, so a cancelled listen is ended the same way a missed one is. At the higher level, EndListening moves into a finally block around GetListenResponse. Other callers of TryTake probably need checking too. Tests should pin down three things: cancelling during a wait throws instead of returning false, a later listen on the same name still works, and a plain timeout still returns false.